In GameController's WakeUpAllGravityObj, the local variable holding the result of looking up "GravityTriggerContainer" is called `tag`. That name hides what it is and reads like a Unity tag. The variable should be renamed to say what it holds, so the wake-up condition reads clearly, with no change in behavior.

WakeUpAllGravityObj looks up the object named "GravityTriggerContainer" with GameObject.Find and stores it in a local called `tag`. It wakes every Rigidbody2D in rigid2Wakeup only when that lookup comes back null and the array is non-null and non-empty. The comment above the check says that when a container is present, each body waits for its own active_gravity event. The name `tag` works against that comment. It suggests a Unity tag string or a CompareTag-style check, not the container object itself, so a reader has to trace the Find call to know what the null test means.

I'm renaming the local to gravityTriggerContainer and using it in the null check. I'm keeping the Find by name, the comment and the loop that skips null entries exactly as they are. The variable is local to the method, so nothing else needs updating. There is nothing new to test. Existing behavior should still hold: bodies are woken only when no container exists.